The controller-type names used when asking the project manager for a device controller, such as CAMERA and PROJECTOR, are shouty and do not match the controller classes they return. Readers have to map one naming scheme onto another at every lookup. The type names should match the controller classes, and every camera and projector lookup should keep returning the same controller as before.

This file asks ProjectManager.GetInstance().GetController for a controller twice, both times with ProjectManager.ControllerType.CAMERA. The first lookup casts the result directly and calls SetCaptureRange on the computed rmiaCaptureRange. The second uses "as CameraController" with a null check before walking exposureInfo.AutoFocusAreaList. The enum member names don't line up with the class names, which is the whole complaint. Other view models and ExposureHelp do the same lookup, and some use PROJECTOR. So I'm renaming the members to CameraController and ProjectorController and updating every caller in the same pass. The cast and null-check style at each site stays exactly as it is.

I considered keeping the old members as obsolete aliases with the same values. I'm rejecting that because duplicate enum values let both spellings live on, and a plain rename makes the compiler flag every call site I'd otherwise miss. One risk still needs a look. If ControllerType values are ever turned into strings with ToString, parsed from strings, or persisted by name, the rename changes behavior there. Numeric values should stay the same as long as member order is untouched. A test should check that GetController with the renamed members returns the same registered controller for a given camera or projector ID as the old names did.